After a successful sync we drop that item's stored sync result, but the filter that does it is written as a negated "and", which is hard to read and easy to get wrong when edited. I want it stated directly in every sync class, with exactly the same behaviour.

Today, after an item syncs, the code loads every SyncResult with GetAll and keeps only the entries that are not (same SyncId and same EntityName as the item). It then calls SaveAll and UpdateSyncResult with the "PipeDetailId" column. By De Morgan, the same filter reads as "SyncId differs or EntityName differs". That positive form says plainly what is kept, so I rewrite the predicate that way. I leave everything else as it is, including the GetAll/SaveAll round trip, because any other rework would change behaviour. For C# strings, != is exactly the negation of ==, null included, so results do not change. SyncId is probably a string or a plain value type, but I still need to check it has no odd ==/!= overloads.

The same predicate sits in many DAL sync classes, in both the save paths and the delete paths. I update all of them together so one reader sees one form everywhere. A test should pin down the behaviour. With stored (SOP,"7"), (SOP,"9") and (Area,"7") and item (SOP,"7"), SaveAll must receive (SOP,"9") and (Area,"7"). An entry that matches on only one of the two fields must survive.